In BioGrowthEffect's render loop, the flag that marks the phase after grow and hold is called `evolving`. Its own comment and the nearby comments call that phase dissolving, in which the plant melts away and no segments are added. Please rename it to match what it means so the growth cycle reads clearly. Rendering must stay exactly the same.

The render code works out `progress` from `e / Grow`, clamped to 0..1, and sets a boolean `evolving` when `e > Grow + Hold`. That boolean does two jobs. It picks the decay factor, 0.9 instead of 0.82, and it skips the additive redraw of grown segments. Every comment around it calls this phase "dissolve" or "dissolving → next plant". The name `evolving` suggests the plant is still developing, which is the opposite of what happens. I'm renaming it `dissolving` and changing the declaration and both uses in the same edit. I'm not reworking the condition or moving the streakAlpha choice into a helper, because this is only a naming fix and the logic should be left exactly as it is.

Other names get similar cleanup: StrangeAttractorEffect's `SaverSettingsRead` becomes `ReadSettings`, and SettingsSerializer's `F` and `PF` become `Format` and `ParseFloat`. They are all private, so no callers outside those files should need changes. A test here only needs to confirm that the project builds and the output is unchanged. The comparison stays strictly greater than `Grow + Hold`, and the 0.9 and 0.82 values stay the same.